When a reply carries a fault, the client-side inspector that turns faults back into exceptions rebuilds whatever object the fault detail names. Any type it can load gets created, with its deserialization callbacks run, even when the detail is not an exception at all. Only exceptions should be reconstructed and rethrown. Any other detail should be left alone, so the reply stays an ordinary fault and no object of that type is ever created.

Today the inspector reads the detail with a plain NetDataContractSerializer and catches only FileNotFoundException, which covers types whose assembly cannot be found. Any loadable type is instantiated, and its [OnDeserialized] hooks fire before we even check whether the result is an exception. Checking the type after ReadObject returns is too late. I want to refuse names during binding, so I'm giving the serializer a SerializationBinder. It resolves each name and accepts only Exception subtypes, the dictionary type behind Exception.Data (taken from a fresh exception so I don't hard-code an internal type name), types whose TypeCode is not Object, and byte[]. Anything else throws SerializationException. The serializer writes the core library's assembly name as "0", so the binder has to map that back to the assembly of object before calling Type.GetType. A new catch for SerializationException then returns null, just like the unknown-assembly case, and the message passes through as a fault.

The tests need to pin down both directions. The existing ArgumentException round trip must still throw with ParamName intact. Touching error.Data first matters, because Data is probably created lazily, and reading it makes the dictionary part of what gets serialized. That way the test proves the binder accepts it. For the refusal, I'll add a serializable Note class whose OnDeserialized sets a static flag. I'll send it as the fault detail and assert that the message is still a fault and that the flag stays false.